Several test fixtures each carry their own private copy of the same pop-up prefab builder. That builder is a GameObject with a CanvasGroup, a ScreenFadeController, a PopUpModel, a view with message and header texts (a confirmation view also gets yes/no buttons), and a controller wired to the fade window. Some fixtures also copy an "every key is its own text" language setup. The copies are nearly identical but have drifted in naming and comments. Any change to how pop-ups are wired has to be made in every copy. These fixtures should build pop-ups, and where needed languages, from one shared test helper.

Right now JobsShopTests defines a private static PopUpPrefab<TController, TView> and a Child<T> helper. It uses them to build the information, confirmation and loading pop-ups under an inactive, DontDestroyOnLoad "Prefabs" object. The helper creates a GameObject named after the controller type and parents it to the given transform. It adds a CanvasGroup, a ScreenFadeController, a PopUpModel, the view and the controller. It then sets the controller's popUpWindowController to the fade controller and the view's popUpMessageText and popUpHeaderText to child Text components. For a ConfirmationPopUpView it also sets yesButton and noButton to child Button GameObjects.

UpgradeTests, WorldMapTests and the Game.Tests fixture each have the same body under the name PopUp. UpgradeTests and WorldMapTests also each have a Languages() helper that fills every LanguageManager.Languages slot with an empty CSVImportSettings array. The only cause of the problem is this duplication. No behaviour is wrong, but the copies are already out of step in name and comment.

I plan to move both helpers into a shared static SupportGui class and have each fixture call SupportGui.PopUpPrefab and, where it applies, SupportGui.Languages. I'll keep the name PopUpPrefab, which JobsShopTests already uses, over PopUp, because it says what the object stands for. Parameterising only on the controller and view types still covers the loading pop-up, which is PopUpController with a plain PopUpView. Setting private fields through SupportManagers.SetField matches how the fixtures already wire managers. I won't fold in the Game.Tests language setup, which loads a header-only English CSV, because that one differs from the empty-languages case.

The shared body has to stay exactly the same in what it builds. That means the same child names ("Message", "Header", "Yes", "No"), the same parenting under the caller's transform, and the same field names. Callers still own the parent: JobsShopTests keeps it inactive and DontDestroyOnLoad, while the others only deactivate it. Once the callers switch over, the fixtures' own `using UnityEngine.UI` or System imports may become unused, so those need a look. No new test is needed. The existing fixtures passing unchanged is the check, and they should still be able to look up and show both pop-up kinds through PopUpManager.